Delete syncing for ApplicationConfigurationSettings drops or invents deletions. When a client's delete is refused because the server row was changed after that client's last anchor, a tombstone is still written, so other clients delete a row that still exists on the server. When a key is deleted a second time, its existing tombstone keeps its old delete time, so clients that already synced past that time never hear of the new delete. Tombstones with no recorded client are never sent to anyone. Deletes should be tracked only when they really happen, carry a current time, and reach every other client.

Today the adapter's DeleteCommand deletes from ApplicationConfigurationSettings only when @sync_force_write is 1 or the row's ModifiedOn is at or before @sync_last_received_anchor. It stores @@rowcount in @sync_row_count and then always runs the tracking step. That step inserts a tombstone into tblConfig_DeleteTracking for the key, or, if one already exists, overwrites only its DeletedByClientId. SelectIncrementalDeletesCommand returns tombstones for this table whose DeletedByClientId differs from @sync_client_id and whose DeletedOn falls after the last anchor and at or before the new one, and only when @sync_initialized is 1.

This causes three problems. First, the tracking step runs even when the guarded delete touched nothing. In a conflict the row survives on the server but gets a tombstone, so every other client is told to delete it. The same happens when the row was already gone. Second, when a key is deleted, comes back, and is deleted again, the existing tombstone gets a new client id but keeps its old DeletedOn. That time is probably earlier than other clients' anchors, so the second delete falls outside their window and they never see it. Third, the filter `[DeletedByClientId] <> @sync_client_id` evaluates to unknown when the column is NULL. A tombstone written without a client id, for example by a delete made directly on the server, is therefore filtered out for every client.

My fix is to wrap the whole tracking block in a check that @sync_row_count is greater than 0, so a tombstone is written or refreshed only for a real delete. The update branch will also reset DeletedOn to its column default. I considered writing an explicit current-time expression instead. Using DEFAULT keeps the refreshed time consistent with however the insert branch gets its DeletedOn, since the insert never supplies that column. I still need to confirm that DeletedOn really has a default constraint, probably a current-date function, because DEFAULT on a column without one writes NULL. A NULL would drop the tombstone out of the anchor range entirely. For the select, I'll add an explicit `OR [DeletedByClientId] is NULL` rather than wrapping the column in ISNULL with a sentinel GUID, which reads less clearly.

On edge cases: with force write on, the delete still goes through and the tombstone follows as before. In a real conflict (not forced, ModifiedOn after the anchor), the row count is 0, the row stays, and no tracking change happens. The caller still sees @sync_row_count as 0, which is how the conflict surfaces, and that behaviour doesn't change. A repeat delete of a row that is already gone now leaves the existing tombstone's client id alone instead of reassigning it to this client, which I think is more accurate. A first sync still gets no deletes, because the @sync_initialized condition stays in place.

The comment under the delete command describes the tracking step as unconditional. I should reword it so it says the tombstone is written or refreshed only when a row was actually deleted, and that its DeletedOn is reset. Whether other tables' adapters share this pattern and need the same fix is something I still have to check.

Tests should cover these cases. A non-forced delete with a stale anchor leaves the row and creates no tracking row. A successful delete creates one tombstone naming the client. Deleting a re-inserted key again moves DeletedOn forward into the next client's window. A tombstone with a NULL client id is returned to any initialized client, while one made by client A is not returned to A.